When the loot chest pane is shown a second time, it still holds the last show's state. Item and hero slots linger, and the currency, item and hero sections start out visible instead of hidden until their turn to fade in. Every show of the pane should start from an empty, hidden state so the reveal plays the same way each time.

Right now `reset()` clears `skipAll` and destroys the pooled item and hero slots in `_itemActive` and `_heroActive`. It only runs when a subclass calls it, so enabling the pane again does not clean it up by itself. It also never touches the `CanvasGroup` alphas of `currencyContainer`, `itemContainer` and `heroContainer`, and it leaves `_fadeInSequence` alone. After one reveal the containers stay at full alpha, and the old sequence may still be referenced. I will call `reset()` from `OnEnable` and have it zero the three container alphas and start a fresh `DOTween.Sequence()`, so the fade-in is rebuilt for each show.

I am hooking `OnEnable` rather than relying on each subclass. The pane is a child that gets activated whenever the quest complete popup opens, and subclasses can still override `reset` virtually. One edge case: `OnEnable` also fires on the first activation, possibly before the containers are wired. The new popup builder assigns all three `CanvasGroup`s at creation, but other scene setups probably need a check for null containers. I also still need to check what the previous `_fadeInSequence` does when it is replaced while running. A test should enable, disable and re-enable the pane, then assert that all three alphas are 0 and that no slots remain active.